In the code that works out the installation directory, the registry key path is held in a variable called `text1`, which is declared as null and assigned on the next line. The name says nothing, so the key lookup and its error message are harder to read than they need to be. Give it a meaningful name and declare it where it is assigned, without changing behaviour.

When `installationDirectory` is empty, the code fetches the managed connection and then gets the registry path from `ServiceProviderFactory.GetRegistryKeyPath()`. It stores that path in `text1`, which is first set to null and assigned on the following line. The path is used twice: as the argument to `Registry.LocalMachine.OpenSubKey`, and in the exception message thrown when the key comes back null. That throw is deliberate. The comment says it lands in the catch below, which falls back to the assembly folder.

I'll rename the variable to `keyPath` and initialise it in one statement, then update both uses. I'm not touching the `Key` variable, the throw, the message wording or the fallback, because this should be a readability change only. No other file needs editing. A test should check that a missing key still ends up in the assembly-folder fallback, and that a present key still gives the value read from "path".